Several test classes each keep their own copy of the same setup: finding the shown view, preparing a returning player's save with agreement and story done, and booting to home. The copies have drifted apart. The setup should live in one place the test classes share, so the tests stay consistent and new tests don't copy it again.

Today the startup tests, the web tests, the shop tests and another test class each declare a private static Shown<T> that wraps UIManager.GetInstance<T>. The startup, web and shop tests also carry their own BootToHome, and the shop tests and the gameplay PlayFromHome repeat the four ReturningPlayer lines. The copies differ. The startup version takes a sponsor flag. The web version takes a webServer address as its second positional argument. The shop version takes optional cash and never asserts that home is shown. I'll move Shown, ReturningPlayer and one BootToHome(online, sponsor = false, webServer = null) into the shared base class. Since it has no Xunit or UI usings, it will use fully qualified names.

The merged signature puts sponsor second, so web callers that passed the address positionally must switch to webServer: by name. Otherwise a string is passed where the bool goes, and the call does not compile. The shop needs to write cash before boot and skips the home assertion, so it keeps a separate BootToHomeWithCash on top of ReturningPlayer instead of cluttering the shared method. PlayFromHome calls ReturningPlayer too. The existing tests should pass unchanged, which confirms the setup behaves the same.